Patrolling enemies can get stuck: after a failed path request they never ask for another path. A path that arrives after the enemy has left Patrol is still applied and counted as a patrol round, which can push the enemy into Pursue unexpectedly.

In `StateEnemyPatrol.OnPathComplete`, `generatingNewpath` is cleared only inside the `!p.error` branch. When the pathfinder returns an error, the flag probably stays true forever, and since it likely gates new requests, the enemy stops patrolling. `StateEnemyPursue.OnPathComplete` has the same shape, so I clear the flag first thing in both callbacks, whatever the result. I also reset it in the Patrol setup, next to `patrolRoundCount` and `speed`, so a re-entered state doesn't inherit a stale pending request.

The second problem is a late callback. A request made during Patrol can complete after the FSM has moved on. The current code then claims the path, increments `patrolRoundCount`, and may switch to Pursue from some other state. Cancelling the outstanding request on exit would be a larger change, so instead I ignore the result unless `cachedFSM.currentState` is `States["Patrol"]`. A dropped path is never claimed, so nothing leaks.

Tests should check three things. An errored path clears the flag in both states. A late path leaves the round count and the held path untouched. A normal path still counts as a round.